When a root map in an FSPro document is replaced or removed, the document's flat list of root elements (RootItems), which title numbering reads, keeps the stale map. Title numbering can then count a map that is gone or miss its replacement. RootItems should stay in step with the document's collections through insert, replace and remove, and keep document order.

Right now the placement routine inserts or replaces into the typed collection items. It replaces when the element at after compares equal to target, and otherwise inserts after it. RemoveElement only removes from CollectionOf(element). Replace swaps oldElement for newElement in that collection. None of these touch the document's RootItems, so the flat list drifts as soon as a root map changes. I would rather not rebuild RootItems from all collections after every edit, since these paths are already incremental. Instead I apply the same edit to RootItems when this (or parent, in Replace) is an FSProDocument.

For placement there are two cases. If the collection slot is being replaced, I swap the old entry in RootItems. Otherwise I insert before the first root that the comparer orders after the target, or append if there is none. If the old entry is somehow missing from RootItems, I fall back to an insert. RemoveElement casts to DocParentElement, and a null cast is harmless with List.Remove. In Replace I only write if the old element is actually found.

The test should replace the first root map, remove the second, and check that RootItems holds only the new map's content.